When the RFID configuration page is hidden and then shown again, the RFID panel ends up in the configuration panel list more than once. Anything that walks that list then handles the panel repeatedly. Showing the page should leave exactly one list entry, however often it is toggled.

With bAdd set, the method checks Config_Tab.Controls.IndexOf(Tab_RFID) and, only when it is -1, adds the tab page and appends My_Panel_RFID to m_Config_PanelList. Without bAdd, it only takes the page off Config_Tab and deliberately leaves m_Config_PanelList alone. So after a remove, the IndexOf check passes again on the next add, and the panel is appended a second time. The guard protects the page but not the list, because the two have drifted apart.

I could make the remove path also drop the list entry. But the summary states that the list is intentionally kept, and other code may rely on that, so I leave it. Instead I make the list append independent by checking m_Config_PanelList.Contains(My_Panel_RFID) before adding. The caption setup right after still runs each time the page is re-added, which is fine. I also reword the doc comment so it no longer credits the IndexOf check for both. A test should call the method with bAdd true, then false, then true, and assert the list holds My_Panel_RFID once and the tab is present once.